The zoomed-region analytics event sends its four coordinates formatted with the device's current culture. In locales with a comma decimal separator, fractional values get commas inside them, which breaks the comma-separated format and makes the region unparseable. Coordinates should always use invariant formatting.

Right now the method building the zoomed-page-region event sets KeyRegion with ordinary interpolated strings of region.topLeft.X, topLeft.Y, bottomRight.X and bottomRight.Y. Interpolation formats through the current culture. If these coordinates are probably floating-point, a German or French device writes "0,25" instead of "0.25". The commas inside numbers then can't be told apart from the separators the comment describes, so whatever consumes the four-number region string reads garbage.

The smallest fix is to wrap each interpolated piece in FormattableString.Invariant and keep the existing two-part concatenation, so the separator layout doesn't change. I could merge the two pieces into one string, but that isn't needed. Other events in this class that interpolate numbers probably need the same check. A test should set CurrentCulture to something like de-DE and assert that fractional coordinates come out with '.' decimals and exactly four comma-separated fields.